Exporting a MicroStation model goes wrong in two ways. When a model holds more than one point cloud, only the first is exported and every later one is silently dropped. The attachments after it also get the wrong merge path. Element colors are decoded in the wrong byte order as well, so a TBGR color such as a brown with partial transparency comes out with its channels scrambled. Every point cloud should be exported, including two that share one file. Attachment paths and merge.bin should match what the link merger reports, and colors and transparency should come through correctly.

The point cloud branch of the model walk has two faults. It pushes a name onto _currentItemPath and builds the leaf merge data from it. It creates the scene part and closes the entity, and then returns. That return leaves the rest of the model's point clouds unvisited. Because the path entry is never popped, anything pushed later in the walk also gets a stale prefix, and this is probably why reference attachments end up with the wrong merge path. The attachment branch already pushes and pops around its own work, so I'll match it. I'll pop right after GetLeafModelMergeData, since the merge data is already built, and use continue in place of return so the loop moves on to the next element.

Two clouds pointing at the same file give rise to a second problem. Both produce the same path, so the code that collects merge data would add the same model twice and merge.bin would hold a duplicate. Where the exporter appends modelMergeData to mergeData.models, I'll skip it when a model with a SequenceEqual path already exists. I'm not guarding the UpdateLink call, because each cloud still needs its own link and scene part. Only the merge model list should stay unique.

The color fault sits in how the raw bytes are read. BitConverter.GetBytes on a TBGR value gives red in byte 0 and transparency in byte 3. The code reads byte 3 as red and byte 0 as transparency. Its own comment, and the one in the raster frame code, admit the two paths read opposite byte orders. I'll read x, y and z from bytes 0, 1 and 2 and transparency from byte 3. The fallback for a fully opaque color still takes the level's transparency. With this order, transparency 0 means the high byte is zero, which is what TBGR means. The stale comments about the reversed order go away.

The test data has to change to match. The colors in the Root fixture were written for the old reversed reading: ff000000 meant red and 0000ff00 meant blue. They become 000000ff and 00ff0000. The existing assertion still checks blue at index 6 and the level's 0.5 transparency at index 8. I'll give box 2 a color that tests all four bytes at once, 4013458b. It should decode to a red near 0.545, a green near 0.271, a blue near 0.075 and a transparency near 0.251. I'll compare columns 4 through 8 of a material line as one string, since a pattern like that can only come from the right byte order.

For the clouds, the test needs a root file that differs from the shared one. Open therefore gains an optional root argument that defaults to Root, and the existing tests are unaffected. The new test swaps the missing-file cloud for two clouds: one reusing pts.pts and one for a copied b.pts. It checks that the parts come out as root.dgn, pts.pts, pts.pts, b.pts and then the two b.dgn attachments in order. That checks both that no cloud is skipped and that the attachments follow.

The last check compares paths. I'll capture MicroStationLinkMerger.GetMergeData() before running, then assert that the model paths deserialized from merge.bin are equal to it. That catches both a leaked path prefix and a duplicated model from the repeated pts.pts. It probably relies on GetMergeData listing each path once, which I should confirm as I write the test. The raster frame code reads its fill color in the same byte order that now applies everywhere, so its stale comment can go too.